The ChangeMainScene build still registers the three AnimeBase character prefabs through a stopgap that was only meant to last until area-select prefab registration reached main. That registration is in place now. The stopgap should go, and the ResultScene tests should keep reaching ResultScene with a consistent mission setup.

Right now ChangeMainScene.Build calls RunPrefabs.TempAnimeBase first. It returns early if Resources.Load("silhouette_girl") already finds something. Otherwise it builds silhouette_girl, fairy_girl and skin_girl by hand: SsAnimePointScript, the Hontai/ArmRight/ArmLeft roots, part names, cell maps and animation tables. Then it registers them with EngineHost.RegisterResource. Its own comment marks it as temporary, to stay only until ScreenPrefabs.Register from area select lands in main. Keeping it means a second, hand-copied definition of these prefabs that can drift from the real one. The early return also hides which of the two actually ran. So I delete the method and its call outright rather than guard it further. I still need to confirm that the real registration runs before anything in ChangeMainScene loads these names.

The ResultTests case seeds area 0 as NORMAL_CLEAR with ClearNum 1, M1 and M2 set. I also set M3, so all three missions of that area are marked done. That probably keeps the save data consistent for the result flow now that the real prefab path is used. The test should still pin down that loading ChangeMainScene reaches ResultScene within the 120-frame wait.